The controller's display-parameter and screen-info results come back as empty objects, so callers can't tell which receiver card has which gamma and gamma type, or what the screen's ID and output size are. Those values need to be filled in from the controller's answers so tests and UI can check them.

Right now XServerDisplayParams and XServerScreenInfo are empty classes. RequestGet<T> deserializes the controller's JSON with Newtonsoft into types like these, so every field the controller sends is silently dropped. A caller of GetDisplayParamsOfTopologicalScreen or GetScreenInfo gets a list of objects with nothing in them. I'm adding plain auto-properties: ReceiverCardId (ulong, to match the ulong card IDs used in the receiving-card update), Gamma (float) and GammaType (int) on the display params, and ScreenId, Width and Height (all int) on the screen info. Newtonsoft matches property names case-insensitively by default, so I probably don't need attributes as long as the controller's keys spell the same words. I should still check that against the real protocol.

The tests should pin down two things. After UpdateGamma, every display-params entry reports the new gamma, and for v4 also the gamma type. Screen info comes back as a single entry with ID 1 and size 1920 by 1080 from the simulated controller.